Focused answers about recent performance events sometimes leave out events from the game they are meant to cover. This happens when the stored game names differ only in the characters that label cleanup strips. All events for the newest event's game should be included, however the name was recorded.

Right now PridanorFocusedAnswer sorts the selected events newest first and takes the game from the first one through CleanLabel(Text(..., "game")). It then filters the list by comparing that cleaned name against the raw Text(x.item, "game") of every event. The two sides are not normalized the same way. If the newest event's stored name carries whatever CleanLabel trims, or another event's name does, the comparison fails. Events from the same game get dropped, and the kind narrowing that follows works on too few events.

The fix is to run CleanLabel on both sides of the case-insensitive comparison. I considered keeping the raw name for selection, but the cleaned label is probably what the answer shows the user, so matching on it is the consistent choice. A test should seed two events from one game whose raw names differ only by something CleanLabel removes. It should confirm both survive the filter and that an event from a different game is still excluded.